Typing a single hex digit into a camera value box such as the gain limit box can send the wrong byte, because one character is not read as that digit. One digit should mean that value ("0" means 0), and an empty limit box should send limit 0.

Right now the form's strToByte helper passes its text straight to Memory16Bytes.strToByte. That parser probably expects two hex characters, so a one-character entry like "8" is likely misread rather than taken as 8. I will pad a single character with a leading "0" before calling it. Doing this in the form's helper, not in Memory16Bytes, keeps the shared parser unchanged for its other callers, and every text box that reads through strToByte gets the same fix at once.

The padding only applies when the length is exactly 1. Longer strings pass through unchanged, and so does an empty string. An empty G_Limittext still depends on what Memory16Bytes.strToByte does with "", which I need to check. The test should pin that case down: after setting G_Limittext to empty, clicking G_LimitSetBtn must send 8101042C00FF. A single-digit entry is worth a similar check.